The screen tests never check how the main screen reflects which buildings are locked or open. They also never check that pausing the app during a battle started under Main freezes the battle clock and marks the battle UI paused. Both are visible behaviours, and either can silently regress. Tests should pin them down.

In the harness, the main scene now calls Profile.ShowMainUI as it builds, so the main screen shows each building's state the way the Lua decides it. With nothing locked, gonghui_m stays inactive and title_gonghui is present. I want a test that sets Profile.lockedSystems[5] and calls ShowMainUI again. Then gonghui_m should turn on, every child of Layer1/gonghui below the root should be inactive, and title_gonghui should be gone. jingling_m under Layer3 should stay off, which shows the lock touches only that building. Skipping the first transform matters, because GetComponentsInChildren includes the root itself.

For the pause, the stage setup that lived inline in a Lua reach test now sits in a shared helper, StartStageUnderMain, on the engine test base, so I can reuse it here after LoadMain. After Player.Pause(true) I run one frame before reading game.time, so the pause takes effect first. Then I run 60 frames and check that the time has not moved and that BattleUIController.paused is true.